The button and scene scripts contain clutter that hides their intent. Boolean checks compare against a local variable that is always true. Component lookups carry redundant parentheses. Strings are built by concatenating with an empty string. The code should read plainly and behave exactly as it does now.

In PlayButton, Update declares a local bool infinity set to true, then tests whether whiteCircle.activeSelf equals it. That is just a roundabout way of testing activeSelf itself. OnMouseDown wraps gameObject.GetComponent<AudioSource>() in parentheses before calling Play, which adds nothing. The same patterns recur elsewhere. The p script compares activeSelf against a local c. Scores and CircleRotation compare empty against infinity. NoADSButton and SoundButton use the parenthesised Play call. Text is assembled with string.Empty plus a value.

I'll test the bool directly and call Play on the lookup without the extra parentheses. This is purely cosmetic. Comparing a bool to true is identical to testing it, so the fog-alpha check and the LoadLevel("GameScene") call trigger under the same conditions as before. The sound still plays only when SoundBoolean is 0. I'm applying the same cleanup across the sibling scripts so they stay consistent. A quick manual check is enough: tapping Play should still sound, show the circle, and load GameScene once the fog is opaque.